This primitive still names processing dimensions and pixel types with the old spellings: XDimension/YDimension and UInt16/Byte/Float. Those names are being replaced by ProcessingDimensions.X/Y and PixelType.Gray16/Gray8/Gray32Float. The primitive needs to follow the new names so it keeps building and keeps accepting the same three grayscale formats.

Today the primitive builds a Gradient2dSpecialized and sets its Dimension to ProcessingDimensions.XDimension, then to YDimension, running one pass for each. The X pass reuses Input as its output buffer. SupportsInputPixelType accepts UInt16, Byte and Float. The shared enums are moving to shorter dimension names and format-style pixel type names. The gradient primitive already reads Dimension by masking against ProcessingDimensions.X and accepts Gray16, Gray8 and Gray32Float. So the old names here will probably stop compiling, or at least drift from the rest of the library.

This is a straight rename. The accepted set stays 16-bit, 8-bit and float gray, and the two gradient passes stay in the same order. The in-place reuse of Input stays as it is. Other callers of the old enum names probably need the same rename. A test should check that SupportsInputPixelType returns true for exactly those three types and false for others. It should also check that the X and Y passes still produce the expected gradients.